The installer's code that registers the RdpController, tscon and PellaLor remote applications writes its DWORD values with redundant explicit casts, such as passing an integer literal wrapped in an int cast for CommandLineSetting and IconIndex. The casts add noise, draw style and analyzer warnings about unnecessary casts, and make readers wonder whether a different type was once intended. The request is to tidy these registry writes so they read cleanly. The values written, the value kinds and the registration behaviour must stay exactly the same.

In each of the three registration blocks, the code checks whether the key's name value is empty. If it is, it writes CommandLineSetting and IconIndex as DWORDs, then IconPath, Name and Path as strings. The two DWORD writes pass the literals 1 and 0 with an explicit int cast. An unsuffixed integer literal in C# is already an int, so the cast does nothing. It only clutters the call and trips unnecessary-cast diagnostics.

The fix is to drop the casts and pass the bare literals, keeping RegistryValueKind.DWord as the explicit kind. I'm not switching to another type such as uint, or changing how the value kind is chosen, because the goal is tidying, not behaviour change. The one thing to confirm is that the literal resolves to the same reg.Write overload it does today. If the wrapper has overloads taking int and object, for example, the bare literal binds to int exactly as the cast version does, since both expressions have type int. I still need to check the wrapper's signature, but because the expression type doesn't change, overload resolution can't change either. The string writes and the empty-check guards stay as they are.

No other files need to change. The guard that skips writing when the name value already exists is untouched, so existing entries are still never overwritten. A useful test would run the registration against a clean key and confirm that CommandLineSetting reads back as DWORD 1 and IconIndex as DWORD 0 for all three applications. It would then run again with the keys present and confirm nothing is rewritten. That pins down that the cleanup keeps the stored types and values.